The user-agent message classes and the handlers that subscribe to them name the same WebSocket message types in different ways. The classes construct with the UA_* names and AGENT_SCAN_STATUS. The handlers and event listeners use names like ConsoleShow, ScanStatus, InternetStatus, VpnConnected and AgentExitMessage. The recycle-bin message depends on the misspelling UA_OPEN_RECYCLLE matching on both sides.

Any drift between the two sides means a message reaches no handler, and nothing reports it. Every sender, message class and subscriber should use one consistent, correctly spelled name per message type, grouped by the component that owns it.

In this file each message class passes a WSMessageType into its base constructor, and that value is what a receiver dispatches on. AgentScanStatusMessage uses AGENT_SCAN_STATUS. The two internet status messages use UA_INTERNET_STATUS and UA_INTERNET_STATUS_CHANGED. The shutdown, browser, console, recycle-bin, splash and ex-popup messages use the matching UA_* names. The subscribing side is inconsistent. OperationsMessageHandler subscribes to ConsoleShow, ConsoleHide, ScanStatus, InternetStatus and InternetStatusChanged. It also branches on ConsoleShow and ConsoleHide inside OnShowHideConsole. The GetInternetStatus handler replies with NetInternetStatus, and the network listener sends VpnConnected.

I can't be sure whether some of these old names are aliases for the same underlying value. Either way, two or three spellings for one message type is exactly how a subscription silently stops matching. The comment in UaShowExternalMessageHandler says a type left out of its list reaches none of the handlers, so a mismatch shows up only as a missing UI action. The recycle-bin doc comment makes the risk plain: correctness depends on both sides repeating the typo UA_OPEN_RECYCLLE.

I'm settling on names prefixed by their owning component. ELSAVEX_* covers agent-originated status: ELSAVEX_SCAN_STATUS, ELSAVEX_INTERNET_STATUS, ELSAVEX_INTERNET_STATUS_CHANGED, ELSAVEX_INTERNET_STATUS_GET and the paused/resumed pair. USER_AGENT_* covers commands to the user agent: USER_AGENT_SHUTDOWN, USER_AGENT_SHOW_BROWSER, USER_AGENT_CONSOLE_SHOW/HIDE, USER_AGENT_OPEN_RECYCLE_BIN, USER_AGENT_SHOW_SPLASH, USER_AGENT_EXPOPUP_SHOW. DNS gets DNSSERVICE_DNS_CHANGED_EXTERNALLY. USER_AGENT_LOGON, LOGOUT and EXITING already follow this scheme, so I'm extending an existing convention rather than inventing one.

I considered keeping the old names and only fixing the spots that differ. That would leave several names for one value and keep the misspelling as a requirement. Renaming the senders and subscribers together in one pass means the compiler can catch any reference left behind, once the old enum members go away.

Several pieces have to move together. This file's constructors need updating. So do OperationsMessageHandler's subscriptions and its MessageType comparisons in the console and pause/resume branches, so that branching still works. UaShowExternalMessageHandler needs the same treatment, including its DNS subscription. The GetInternetStatus handler's subscription and reply type change, as do the scan-state and network-status listeners, and both the subscribe and unsubscribe calls in the user agent listener setup. Subscribe and unsubscribe must name the same type, or the handler leaks.

The doc comment on UaOpenRecycleBinMessage still describes the old UA_OPEN_RECYCLLE spelling, so it needs a look. Whether the enum travels as a name or a number also needs checking, because any peer outside this solution (a browser page, for example) would have to agree.

A test should construct each message class here and assert that its MessageType equals the type the corresponding handler subscribes to. It should also send each message through a registrar and check that the expected callback fires: console show and hide reach OnShowHideConsole with the right branch, and the recycle-bin message reaches OnUaOpenRecycleBin. It should check that the GetInternetStatus reply deserializes as an InternetStatusMessage, and that a null network status still produces a reply.